When a saved game from another device is synced in, purchase counters like coins1 are not combined correctly. The locally earned amount is thrown away, so a player who bought on two devices can lose purchases. Fractional values are also stored in the device's locale, so 1.5 written under a comma locale such as Finnish reads back wrong elsewhere. Merged counts should add up, and fractions should round-trip across locales.

When the cloud merge finds a changed server value, it sets local.value from MergeLocalValue(server, cloud). For int and float entries that returns only serverValue − cloudValue, the delta since the last sync. Whatever the local value held before is lost. The local value should instead be the current local value plus that delta. So MergeLocalValue needs the local CloudKeyValue passed in, and the call site in the merge loop has to hand it over. I won't rebuild the merge from absolute values. The cloud value already records the last seen server state, and local + server − cloud is the usual three-way counter merge. If nothing changed on either side, the result is just the local value.

Floats are a separate problem. Set, GetFloat, CloudKeyValue.GetFloat, the snapshot data's Set, and the merge result all use ToString()/Parse with the current culture, so a value saved under a comma locale such as fi-FI fails to parse or reads wrong under en-US. I'll write and read floats with CultureInfo.InvariantCulture everywhere and update the comments that still describe culture-dependent floats. Int parsing stays as it is. Two tests should pin this down. In the first, one device buys Coins1 twice and another buys it once, then the first device's GoogleCloudSnapshot.json is copied over and coins1 is checked. In the second, a float is set under fi-FI and read back under en-US as exactly 1.5, with the culture restored in a finally block.